On the invoice-services wizard (FaktureServisiForm), the Next and Back buttons do nothing. A user who opens the screen from "change partner", "copy several invoices", "costing" or the service/work-order/vehicle invoice screens can pick documents but can never reach the options step or run the service. Next should move from the document list to the options, with a warning if no document is selected. On the options step it should run the service the screen was opened for, then refresh the caller and close. Back should return to the document list.

The form already holds the routines each caller needs: PromjeniPartnera, KopirajViseFakturaOdjednom, NapraviStavkeKalkulacije and NapraviFakturuOdRNVozila(myID). Each returns a Boolean. It also keeps myPosiljalac and myStep and has a hidden GroupPanel for the options. What is missing is the handlers for btnNext and btnPrev, so nothing connects the two steps or calls the routines. I'm modelling the flow on NarudzbeDobavWizardStaForm's Next, since that form already does a two-step wizard.

I'll add one dispatch function that selects on myPosiljalac and returns the routine's result. "FakturaServisni", "FakturaRN" and "FakturaVozila" all share the vehicle/work-order routine. A sender with no routine here, such as "Fakture" or "FakturaPrijenosnice", falls through and returns False, so Next on step 1 does nothing for those senders rather than failing. I'm keeping this dispatch separate from the button handler so the step logic stays short.

On step 0, Next checks GView.SelectedRowsCount. With zero rows it warns using LR(175) and LR(1040) and stays on step 0. Otherwise it shows GroupPanel, brings it to front, sets myStep to 1, enables btnPrev and relabels Next with LR(162, 0). On step 1 it calls the dispatch. Only on True does it call PorukaKraja, which probably refreshes the caller, and then close the form. A False result leaves the wizard open so the user can adjust. Back hides the panel, resets myStep, disables btnPrev and restores the LR(357, 0) caption. btnPrev probably needs to start disabled in the form's setup, which I still need to check.

Tests should pin down:
- the empty-selection warning
- the step transitions and button captions in both directions
- that each sender reaches the right routine
- that a failed routine keeps the form open
- that an unsupported sender never closes the form